The composition test checks that the profiler's graph resolves its main services. It does not check that the profiler's charts view model, the beam-width basis group or the partitions group resolve. It also does not check that the profiler views loader is registered as a UI loader element. So a broken registration for any of these could pass unnoticed until the window fails to build. The test should cover these pieces too.

The test loops over a list of types and asserts that the graph returns an instance for each. It then asserts that the shutdown handlers and the caption window attachment are among their collections. Nothing in it touches the profiler's own view models. That matters now because BeamWidthBasesViewModel gains an IResultsProvider dependency, which it uses to request a result at construction. The partitions test also starts resolving PartitionsViewModel from the graph. I add ProfilerChartsViewModel, BeamWidthBasesViewModel and PartitionsViewModel to the type list. I also add an assertion that ProfilerViewsLoader is among the IUILoaderElement instances, because that loader is how those groups reach the window.

PositionalStabilityViewModel<IPositionalStabilityAdapter> is being dropped from the singleton registrations. The graph makes it as an unregistered concrete type so its WPF base does not load with the composition. I deliberately do not add it to the list. Asking the graph for it here would probably defeat that intent. The test should fail if any of the three view models has an unresolvable dependency, or if the loader element is missing from the collection.